When the connection drops mid-game and the session still holds, the client logs back in by itself, but it always starts the first character on the list. It should resume the character that was being played. Otherwise a player of a second character is silently switched to a different one.

The character list arrives as message 2. Its handler builds a fresh mCharList and resets the login controller's mCharIndex to 0, so the first character is chosen again. That is right for a normal login. During a reconnect, though, DisplayMap.mIsAutoLogin is set and the automatic login starts whatever mCharIndex points to, which is always the first entry. The client still has mMainCharacter from the session it lost, so its name tells me which entry to pick.

While parsing each name[:class...] entry, I check whether mIsAutoLogin is set and the ghost's mName equals mMainCharacter.mName. If so, I set mCharIndex to that entry's index. The reset to 0 stays as the fallback for when nothing matches, for example if the character is gone. I hold the controller in a local so I don't look it up repeatedly. Matching is by name, because the list carries no ids. A test should play the second character, reconnect, receive the same list, and expect "StartGame Mage".